The corps battle popup lists battles in the wrong order. Status-1 entries sort below status-2 and status-3 entries, and entries with any other status land unpredictably because the comparison contradicts itself. Status-1 entries should come first and all three known statuses should precede any other, so the list is stable.

The sort comparator branches on b.mStatus, then a.mStatus. When b is status 1 it returns -1 for every a in the visible branches, including a of status 2 or 3, so those sort before status 1. When b is 2 or 3 and a is 1 it returns 1, which agrees with that, so status 1 is consistently pushed down. That order is backwards. The fallback cases are also broken. A status outside 1–3 gets -1 when b is known, so it jumps ahead. But when b is the unknown one, the code falls through to mRemainTime.CompareTo. So compare(a,b) and compare(b,a) can disagree, which makes a sort inconsistent.

I will flip the status-1 results so status 1 always wins. Known statuses should return -1 against an unknown b, and an unknown a should return 1 against a known b. Two unknowns fall back to remaining time, as two status-3 entries do. Rewriting this as a rank lookup would be cleaner, but I am keeping the nested branches to leave the unshown same-status and 2-versus-3 cases alone. Tests should check antisymmetry for every status pair, including unknown ones, and that status 1 sorts first.